The Weitere_Tests need file dialogs answered with a chosen path, so they start the application through their own special helper. That helper switches off the shared message-answering timer by reaching into a private field, then runs a second, nearly identical answering loop. This means two mechanisms to keep in step, and a silent dependency on a private name. The tests should instead start the application the normal way, with one shared helper answering both message boxes and file dialogs. They should only need to say which path a dialog gets, or that it is cancelled.

Right now Starten_und_bestaetigen calls Starten, then uses reflection to fetch the private static _Meldungs_Timer from Programm and stops it. It then starts its own Antwort_Timer, which ticks every 40 ms. On each tick, Antworten walks the visible open forms. If a form's private "owner" field holds a FileDialog, it either clicks cancelButton (when Antwort is Nothing) or writes Antwort into fileNameComboBox and clicks openSaveButton. Otherwise, if the form has a msgbox_text field, it adds that text to Meldungen and clicks the first non-null entry in "buttons". Datei_waehlen sets Antwort, and Antworten_beenden stops the timer and clears it.

The problem is that this copies Programm's message handling and only adds the file-dialog branch. To do that it has to disable the original through a private field name. If either loop changes, or the field is renamed, the Weitere_Tests break or quietly behave differently from the other tests. Running two answering paths, with one depending on the other being stopped, is fragile.

I would rather move the file-dialog branch into the shared answering in Programm and let tests set the path there, called Datei. Keeping the second timer here and exposing Programm's timer publicly would remove the reflection on _Meldungs_Timer, but it would still leave two loops to keep in sync. Once Programm handles the file dialogs, Starten_und_bestaetigen, Datei_waehlen, Antworten_beenden, Antworten, Antwort and Antwort_Timer in this module have nothing left to do, so I delete them. The module summary should then mention only clicks, waiting and the KSQ stub. I will check whether the rest of the module still needs System.Reflection before touching that import.

Several behaviours have to carry over exactly. A path of Nothing must cancel the dialog. Message boxes must still be recorded in Meldungen and confirmed with the first button, which is probably already what Programm does, but I need to verify that. Because the path is now shared state in Programm, it can leak into the next test. So Ende in Weitere_Tests must reset Datei to Nothing where it used to call Antworten_beenden.

The callers change too. Every Starten_und_bestaetigen(…) becomes Starten(…), and Update_starten and the CSV import test assign Datei instead of calling Datei_waehlen. The existing tests should pin down the result. The bootloader transfer must receive the chosen .bin byte for byte, the NAK-abort and double-stop tests must still see their Messagebox_text in Meldungen, and the CSV import must report its imported rows. A check that an unset Datei cancels the dialog would also be useful.